The atlas-offset math for item and block ids in PlayerIO, DroppedItem and DisplayItem uses the meaningless variable names `bar` and `foo`. That makes the 16x16 grid calculation hard to follow. Give them names that say what they hold, and keep every computed offset exactly the same.

GetTexturePosByItemID takes a 1-based id. It floors itemid / 16 into `bar`, which is the grid row, and derives `foo = itemid - bar * 16 - 1`, which is the column. It scales the column by 0.0625 for xx. For yy it recomputes the row floor inline rather than using `bar`. Those two names hide the meaning, so I'm renaming them to `row` and `column`. This is a pure rename. Every expression stays identical, including the inline recomputation in yy, so no offset can shift.

The same block is copied several times across DroppedItem and DisplayItem, so I rename it everywhere. In DroppedItem's block-grid branch the row is floored from itemid / 16f - 0.01f. That is different from the other copies, and I keep it unchanged. Pulling all the copies into one shared helper is tempting, but that variant would make merging risky, so it stays separate. A test can pin GetTexturePosByItemID for id 18, expecting (0.0625, 0.875) as the DisplayItem comment says. It should also check an exact multiple such as 16, to confirm the outputs don't change.